A UI test helper that drags a selection rectangle in a named window via xdotool sometimes acts on the wrong window. xdotool's name search ignores letter case, so a control whose title matches the same name (such as the "Select object" button) can be picked instead of the image window. The drag should reliably land in the large window that actually shows the image.

Right now the helper runs the xdotool search with --sync --onlyvisible and an anchored name pattern. It takes the last line of the output as the window and asks for that one window's geometry. It retries (up to 5 attempts) only when the geometry has no "X" key. Because the name match is case-insensitive, the search can return several ids, including a small button whose title matches. Taking the last id is arbitrary, and a button's geometry still contains X, so the retry never triggers. The mouse then drags relative to the wrong origin.

Tightening the regex won't help, since case is the very thing xdotool ignores. Instead I'll query geometry for every returned id and pick the first one whose WIDTH is at least r.Right, so the whole rectangle fits inside it. If no candidate qualifies, window stays null and the loop retries after the sleep. I'll move the sleep ahead of the search so the window can settle first. A test should confirm the drag reaches the image window even when a same-named button is visible.